The workflow activities code doesn't build cleanly. Activity files point at namespaces that no longer exist or aren't used, such as Database.Interfaces, UI.CustomControls, Designers and Editors. They also miss the namespaces that now hold the types they depend on. Clean up the imports so the project compiles again.

This file holds the loop-connections database activity, marked with LoopConnectionsActivityDesigner and DatabaseToolBoxItem. It imports Quest.Toad.Workflow.Activities.Database.Interfaces and Quest.Toad.Workflow.UI.CustomControls. Those namespaces appear to have been folded away, and leaving a using directive for a namespace that doesn't exist is a compile error. The activity also works with connections, so the type it relies on probably lives in Quest.Toad.ConnectionManager, which isn't imported yet.

I'll drop the two stale usings and add Quest.Toad.ConnectionManager. I'm fixing the imports rather than adding fully qualified names, because that matches how the sibling files are handled. Those files are losing their Designers, Editors, FileHandling and DataFlowBlocks usings and picking up Quest.Toad.Workflow.UI. I still need to check whether anything in this file used a type from CustomControls and now has to be resolved through Quest.Toad.Workflow.UI, which is already imported. In a related file, ErrorAction.Stop becomes stopOnError, so I should also check this file for any ErrorAction references. The real test is that the project compiles and the loop activity still shows up in the toolbox with its designer.